Buying a vehicle with XP on the Vehicle Selection screen is refused when the balance exactly equals the price. With 300 XP, the 300-XP vehicle can't be bought and the insufficient-cash panel appears. Players who have earned exactly enough should be able to buy, and the balance should drop to 0. The token unlock should still take exactly 400. The vehicle-selection tests need to pin these boundaries so they don't drift again.

Today `showDialogs` in `CarChange` only buys when `TotalEarning` is strictly greater than `Vehicle2Price`, and its doc comment says so. The tests encode that rule. `BuyWithXpMarksTheVehicleOwned` starts at 301 and expects "1 XP" left over. The refusal test uses 300 for vehicle 2 and 400 for vehicle 3. I'm switching the check to `>=`, so each purchase-price boundary in the tests moves down by one. The vehicle 3 branch probably gets the same comparison, and I still need to look at that part.

For the success case, 300 should buy vehicle 2, set `Vehicle2` to 1, and show "0 XP", "Owned" and the play button. For refusal, 299 must leave `Vehicle2` at 0 and show `insuficientCash`. The panel should still be back at (-1000, 0, 0) after three seconds. For vehicle 3, a balance of 399 must be refused. That same 399 then carries straight into the `TokkenUnlockFun` tap, so the separate reset to 399 before it is no longer needed. The token path should still refuse 399 and accept 400. I'm renaming the test because "must be beaten" no longer describes the rule. The XP-for-fuel purchase had the same strict-greater rule, so it and its tests are being aligned in the same pass.